When a player's system uses a decimal-comma locale such as German, levels load with their objects in the wrong places. A plate's position and a door's open position come out wrong because level data written with decimal points is read back differently. Level layout should be identical whatever the device culture, and a regression test should lock that in.

At the moment, float.Parse is called without a culture in Vec3Param, in StringToVec3 and in the waypoint node loader. Vec3ToString and the waypoint serializer build strings by concatenating floats, so they pick up the current culture as well. The StringToVec3 doc comment even warns that decimal commas have to match on both sides. Under de-DE, stored level data such as "4.2|0.7|0" probably does not parse as 4.2. The '.' is treated as a group separator, so the value comes out as a much larger number. A similar problem could appear anywhere the data is written on one culture and read on another.

I could match the culture on both sides, but stored level data has to be portable, so I am pinning every read and write to CultureInfo.InvariantCulture. Other parse or ToString calls in the project probably need a look too. The test loads level 2 of chapter 2 from saved unlock state, sets CurrentCulture to de-DE before opening the level, and asserts that Level/Deco/Plate sits at (4.2, 0.7, 0) and that the CDoor m_Open position is (0, 1.5, 0).